The header maximise/restore test fails intermittently under X. When the maximise button is clicked a second time, the window does not reliably return to its normal bounds before the assertion runs. The test should pass consistently there without weakening what it checks.

Right now the test clicks the maximise button through Ui.Mouse on "OnMouseClick", then asserts that main fills the screen's WorkingArea, that header.IsWindowMax is true, and that the header spans the top of the window. It then clicks again straight away and asserts that main.Bounds equals normal. Under X the window manager answers moves and resizes asynchronously. A reply to the maximise can still be in the queue when the restore happens. If it is handled after the restore, it undoes the restore and the bounds check fails.

I'll add a small helper beside the existing wait code. It pumps Application.DoEvents for about half a second, sleeping 50 ms between passes. I'll call it after the maximised assertions and again after the restore click, so each move's answers are drained before the next action or check. A wait-until-condition helper would fit the restore check. It would not help before the restore click, though, because there is no condition that tells me the late replies have all arrived. A fixed settle period is the simpler tool. The minimise step that follows may need the same treatment, which I still need to check.